The Oracle database helper in the RenveRix.DB namespace has several public methods that do nothing. ExecProcedure and QueryProcedure return null, and BatchExec and BatchUpdateExec have empty bodies, so a caller's data is silently lost or never fetched.

ExecProcedure should run the procedure and hand back its numeric return code, its message and any result set. QueryProcedure should return the procedure's result set. BatchExec should insert a DataTable's new rows into the named table, ignoring columns the table lacks. BatchUpdateExec should apply modified rows using an update statement whose column placeholders are written as [ColumnName]. These matter because callers depend on them for procedure calls and bulk writes.

Right now four members are empty. ExecProcedure and the public QueryProcedure both return null. BatchExec and BatchUpdateExec return without doing anything. The rest of the class already follows one pattern. InitData prepares the command, the connection is opened if it is closed, and it is closed again afterwards only when m_OracleTransaction is null. I want every new path to follow that pattern, so that these calls can run inside a BeginTranscation block without breaking it.

For procedures I add a private QueryProcedure overload. It takes the name/value collection plus a params array of output OracleParameters. It binds each input by name, using BindByName with the first value of each key, appends the outputs, and fills a DataSet through an OracleDataAdapter. The public QueryProcedure calls it with an empty array. ExecProcedure calls it with two outputs, on_Ret as a Decimal and ov_Message as a Varchar2 with Size 200, then wraps their values and the DataSet in a ProcedureReturnValue. The alternative is two near-identical copies of the command setup, one with outputs and one without. That seems worse than one routine. The fixed names on_Ret and ov_Message are a convention every procedure called this way must follow. The finally block must clear the parameters, because output parameter objects left attached to the shared m_OracleCommand would break the next call.

For the batch methods I use an OracleDataAdapter with parameters mapped to source columns, then call Update on the DataTable. The other option is a loop that builds literal SQL per row, like the plain text paths. That gives up parameter binding and costs a round trip per statement string. A second private helper, UpdateTable, takes the command text, the list of columns to bind and a flag. The flag says whether the command becomes the adapter's InsertCommand or its UpdateCommand. String columns bind as Varchar2 with size 25000, and everything else binds as Decimal with size 50. Whether that typing covers every column type callers actually pass still needs a look.

BatchExec reads the target table's shape with a select that returns no rows, "where 0 = 1". It walks the DataTable's columns backwards, removing any the table does not have; going backwards keeps the indices valid during removal. It then builds the insert column list and the matching :name placeholders. This edits the caller's DataTable in place. BatchUpdateExec looks for [ColumnName] in cmdText, ignoring case, replaces it with :ColumnName, and binds only the columns it found. It uses the String.Replace overload that takes a StringComparison, and whether the target framework has that overload still needs a look. The tableName is joined straight into the SQL text, as elsewhere in the class.

Update only acts on row state. Insert touches rows marked Added, and update touches rows marked Modified. So a table that has already had AcceptChanges called will write nothing. With only an InsertCommand or only an UpdateCommand set, a table holding the other kind of change would probably make the adapter complain. Callers need to pass tables whose row states match the operation.

The tests need to pin down all of this. Inserting through BatchExec should drop an extra column and still insert the known ones. Then BatchUpdateExec with a [Column] placeholder should change exactly the marked columns on modified rows. For procedures, a test should check that QueryProcedure returns the result set. It should also check that ExecProcedure carries on_Ret and ov_Message back alongside the same data. The shared test helpers in the other test file need matching cases for an Oracle table and procedure.